On devices set to a language whose decimal separator is a comma, such as German or French, the map editor does not place the marker where it should. This happens when the map jumps to the current GPS position, a geocoded address, a polygon's centre or the last known location. The coordinates passed into the embedded web map come out as something like "48,137" and break the JavaScript call. Markers and zoom should work the same way whatever regional format the device uses, because many users run non-English locales.

In the map content editor, every place that moves the map builds a JavaScript call with an ordinary interpolated string. These calls are SetCurrentLocationWithZoom and SetCurrentLocation, and they interpolate Latitude and Longitude from a Location or a geocoding result. The string then goes to HybridWebView.EvaluateJavaScriptAsync. Plain interpolation formats doubles with the current culture. Under a locale with a comma decimal separator, a latitude like 48.137 becomes "48,137". JavaScript then sees extra arguments, SetCurrentLocation(48,137,11,575) instead of two numbers. The marker ends up in the wrong place or the call misbehaves. In en-US everything looks correct, which is probably why this was missed.

The fix is to format those numbers with the invariant culture. One way is to call ToString(CultureInfo.InvariantCulture) on each coordinate, which is the approach MapPageView takes for its SetCurrentLocationWithZoom call. Here there are several call sites with two coordinates each. Wrapping the whole interpolated string in FormattableString.Invariant is shorter, keeps each line readable and covers every hole in the string at once. It also protects any numeric hole added to these templates later. Changing CultureInfo.CurrentCulture globally is not an option, because it would alter formatting the user actually sees elsewhere in the app.

The affected paths are these: the initial current-location load with zoom 16; the GPS result handler; both SetAddress branches, the geocoded address and the fallback location; the polygon branches that call SetCurrentLocation after ShowPolygonPath; and the lastlocation branch. The Clear() calls have no interpolated values and need no change. The ShowPolygonPath calls embed locationstring, which comes from JsonSerializer.Serialize. As far as I know, System.Text.Json writes numbers in invariant form regardless of culture, so those strings already use dots. I'll leave them alone. The existing comment about single quotes and line breaks in that literal is a separate concern that this task doesn't touch.

Edge cases come next. Negative coordinates format as "-12.5" under invariant culture. Some cultures could use a different minus sign, so invariant formatting helps there too. Very small values can reach exponent notation, because latitude and longitude can lie arbitrarily close to zero. The zoom literal 16 is a constant inside the template, so it is unaffected. In the MapPageView call, viewModel?.LastLocation produces an empty hole if the view model is null, but the surrounding check already requires LastLocation to be non-null.

Other code should get a look too. Any other EvaluateJavaScriptAsync call that interpolates doubles, such as polygon drawing or distance values elsewhere in the project, probably has the same bug. It is worth a quick search for interpolated strings passed to EvaluateJavaScriptAsync.

For testing, I'd run the relevant code under a thread culture like de-DE and check the script string before it is evaluated. For example, a location of 48.137, 11.575 must produce "SetCurrentLocation(48.137,11.575)", and the zoom variant must end with ", 16)". Pulling the string construction into something testable would make this easy to assert. A test should also cover a negative longitude. Finally, on a device set to a comma locale, I'd confirm the marker lands correctly for GPS, address search and the last-location restore.